Reading a session that spans a single page fails. When the first page is also the end page, there is no previous page, and building the final data block crashes. A one-page session should read normally, and its CRC should be verifiable like any longer session's.

When `_currentPage` reaches `_session.EndPage`, the code strips the 10-byte header from the previous page and from the current page, then concatenates the two. It sizes `prev` from `_previousPage.Length` and copies from `_previousPage` without any check. In a one-page session no page arrives before the end page, so `_previousPage` is probably still null. That gives a NullReferenceException right at the end. I see no sign that this reader tracks page counts separately, so the simplest guard goes where the null is touched.

I'll treat a missing previous page as contributing nothing: a zero-length `prev`, and the copy skipped. The concatenation then holds only the current page's data, past its header. This leaves the multi-page path unchanged. A test should store a one-page session, seal its CRC over that page alone, and check that verification succeeds. I still need to check that the CRC offset logic downstream copes with the shorter `data`.